In the combine path of CombineManager, a character model is built from a base body and a main avatar. If either asset fails to load, the combine coroutine throws. The base body case fails when the instantiate call gets a null asset, and the main avatar case fails when the bones are requested from a null mainAvatar. After that, the name stays marked as combining and the cache is left in a bad state. A failed load should end the combine cleanly, with nothing cached and the in-progress entry cleared, so a later request can try again.

Today the Combine branch yields on GetBaseBody and passes tempObject.data straight to Instantiate, with no null check. Later it loads MainAvatar and assigns it only when data is non-null. The mainAvatar.GetBoneArray call further down dereferences it anyway, and the comment there admits the load has to succeed. Either failure throws inside the coroutine. When that happens, the code at the end that adds to combinedResources and removes from combiningResources never runs. The name is probably stuck as "combining", so callers waiting on it could hang.

My plan is to exit the switch early with break, not throw or return from the coroutine. That way execution still reaches the shared tail where combiningResources.Remove(name) happens. For the base body, I check tempObject.data right after the load. For the main avatar, tempModel has already been instantiated by that point, so I Destroy it and null it before breaking. Otherwise an orphan object would be left in the scene. Because every failure path now leaves tempModel null, I can guard combinedResources.Add with a tempModel null check. Add throws on duplicates, and caching a null would also poison later lookups. I also rewrite the comment at GetBoneArray, because mainAvatar is now known to be non-null there.

I still need to look at what callers do when the name is neither cached nor combining. They probably restart the combine, which is the retry behaviour I want. A test should simulate a missing base body and a missing main avatar in turn. It should then assert three things: no exception is raised, the name is absent from both dictionaries, and no stray instantiated model is left behind.